The expression evaluation code and related facade getters carry throwaway temporaries that add nothing: a copy of the result-expression sequence, a boolean that only restates a null check, and local copies used before a null-conditional member access. They make generated-looking code harder to read and review. Clean them up without changing any behaviour.

In MyExpression the result evaluation gathers owned IMyResultExpressionMembership entries, projects them to OwnedResultExpression, and drops nulls. It then assigns that sequence to temp1 purely to test IsEmpty and take First. In the condition check, the first IMyLiteralBoolean from Evaluate(Target) is stored, then its null test is stored in isMissing just to feed the if. Neither alias adds meaning. I'll use resultExpressions and the literal null test directly. Semantics hold: temp1 referenced the same lazy enumerable, so IsEmpty and First enumerate it exactly as before. The empty case still returns Enumerable.Empty rather than null, and a null literal still yields false.

The facade getters for ElementId, ShortName and Name copy OwnedMemberElement into _tmpValueN before applying ?.. Reading the property inline with ?. evaluates it once, so the result matches as long as OwnedMemberElement is a plain property. I'd still confirm it has no side effects. Tests should pin the empty-result path, a null-literal path returning false, and null OwnedMemberElement yielding null for each getter.